The bootstrapper now downloads its own http(s) payloads, but the progress page shows nothing while a payload is downloading. The page only reflects the wizard's overall progress. Users need to see per-package download progress on that page so long downloads don't look like a hang.

Right now the progress page view model only forwards the wizard view model's Progress property changes. When OnResolveSource downloads a payload itself, the bytes and totals go to telemetry and to a static bridge, Http2DownloadBridge.Report, and the page never hears about them. Those reports come from the engine's thread, not the UI thread, so the page cannot touch ProgressEntries directly. I'll subscribe to Http2DownloadBridge.Progress in the constructor, compute a percentage, and marshal onto WixBootstrapper.BootstrapperDispatcher with BeginInvoke. Then ProgressEntries.ReportCache can update the entry keyed by PackageOrContainerId.

I'm using BeginInvoke instead of Invoke so the download thread never blocks on the UI. When Total is zero or unknown, the percentage falls back to 0 rather than dividing by zero. The bytes times 100 product is computed in long before the cast. I still need to check that ReportCache exists and handles unknown ids. The subscription is static and never removed, which is probably fine for a single page instance. A test should pin down the percentage for a zero total and that updates run on the dispatcher.